The Claims page misbehaves when the network drops or after navigating around. Offline, loading, filtering or paging claims can leave the page stuck or broken. A failed "More claims" tap skips a page when the user retries. After opening a claim detail and going back, the pet filter stops working, and a Claims page the user already left still reacts to filter choices. The page should stay usable, and retried paging should resume at the right page.

The claims view model catches only HttpOperationException around its load and filter calls. A plain connectivity failure is a different exception, so it escapes the async handlers with Activity never cleared. Paging raises CurrentPage before the request and never lowers it. A failed "More claims" call therefore moves the counter forward, and the next tap asks for the page after the one that was missed. I'll add a general catch that clears Activity and hands the exception to AsyncErrorHandler. In the paging path, both catches lower CurrentPage and return before any results are merged. That is simpler than raising the counter only after success, and it keeps the existing comment about when the increment happens accurate.

The filter problem probably comes from how the view model subscribes to pet filter popup messages through MessagingCenter. The subscription probably outlives the page and gets displaced once a claim detail is opened. I need to check how the popup delivers its choice before I remove it. The tests should cover several things. An offline first load still shows the Claims header with no claims. An offline "More claims" keeps 5 claims, and the next online tap reaches 10 and includes Claim 40008. An offline filter leaves the list unchanged. Filtering after detail-and-back shows "Claims for Mochi", while the earlier view model's GettingClaimsByPet stays false.